The device settings screen is being rebuilt around a new settings view model, which opens the calibration and firmware-upgrade pages directly for a given sensor. The calibration screen's view model has no way to be built from that sensor and the Bluetooth service. As a result, the calibration page cannot be opened from the new settings screen with its state already correct.

The calibration view model has commands, a HackList and a StartCalibration method that calls BLEService.StartCalibration(Device). However, it has no constructor that takes the sensor and the IBLEService. The new DeviceSettingsViewModel creates a DeviceCalibrationPage(Device, bleService), so the page needs a view model it can build from exactly those two things. The firmware-upgrade view model gets a matching constructor for the same reason.

I'm adding a constructor that takes the Device and IBLEService. It logs the page opening, sets the dialog title from Translate["calibration"], and puts the device into HackList as the single row the page draws. It also sets the initial state from the device. Calibrating is true only when CalibrationStatus is CO2_CAL_IN_PROGRESS. CalibrationError is true only when the status is CO2_CAL_IN_ERROR_STATE. CalibrationProgress is ManualCalibrationProgress divided by 100f.

The page constructor probably still needs checking to confirm it passes both arguments through. A test should open the page on a device mid-calibration and check that the progress is scaled to 0–1 and that the error flag stays false.